When a light simulation draws its preview rays, the ray lines should appear in the assembly as client graphics, each carrying its colour. Today the colour sets are given ids that are probably already taken by the coordinate sets in the same data sets collection, so drawing the preview likely fails or leaves lines without a colour set. Both the per-colour mixed path and the single-spectrum path should work, so a user can see the coloured preview rays after a run.

Right now the mixed-colour path loops over coordsByColor and calls DataSets.CreateCoordinateSet(colorsetCount), then DataSets.CreateColorSet(colorsetCount), with the same number. The comment even says so: each pair shares one id. But ids in a GraphicsDataSets have to be unique across all of its set kinds, not per kind, so the second call reuses an id the first just took. The single-spectrum path has the same problem: it creates its colour set with id 1, and its coordinate set probably already holds id 1, though I want to check how that set is created. Another place, the colour-to-line-set map, derives ids from the map size and has the same collision.

I'll have every set take the next free id, DataSets.Count + 1, at the moment it is created. This covers a DataSets that already holds sets from earlier work, and it keeps ids apart however many colours there are. I'll keep colorsetCount for the progress event only. In the single-spectrum path the colour set gets id 2, which is safe only if its coordinate set really is the one set created before it; Count + 1 would be sturdier there too, but the fixed id is enough once I confirm that order. The map-based code gets the same Count + 1 fix. Then it no longer relies on the map being emptied whenever oDataSets is recreated.

The test should run a small scene with a source and a detector and a nonzero preview ray count. It should then find the client graphics for the source, assert there is at least one LineGraphics, and assert each has a non-null ColorSet. The test must restore the preview setting afterwards.